The employee listing pages under user system management build their department and area lookups by gluing the raw `deptid` and `areaid` values into SQL text. An id containing an apostrophe breaks the query. An employee whose department no longer exists in `dept` makes the whole listing fail instead of showing that row with a blank department name. Both lookups should pass the id to the query as a value rather than as SQL text. A missing department should leave the name empty and let the rest of the list render. This should match how the other system-management pages are being brought in line.

The page fills a DataTable row by row from the employee query. In two places it does the same thing: it copies `formID`, `employeeID` and `employeeName`, then looks up the department and the area. For each lookup it builds a "select * from dept where deptid='…'" string by concatenating the trimmed column value, runs it through `db.ExecuteQueryReturnTable`, and reads `Rows[0]` straight away. Two things go wrong with that. A value with a quote in it changes the SQL text itself. And when `dept` has no matching row, `Rows[0]` throws, which takes down the whole listing instead of just leaving one cell blank.

For the query text I want named parameters, `@deptid` and `@areaid`, with the trimmed values passed as `SqlParameter` objects. The sibling sysManage pages are being moved to the same `ExecuteQueryReturnTable(sql, params)` form. Using it here keeps the data layer used one way. That overload probably takes a params array of SqlParameter, but I should confirm its signature on the db class. Escaping quotes with Replace, the way the login page does, would also stop the breakage. But it keeps the value inside the SQL text, and it is easy to forget at the next call site. So I'll use parameters, and that means this file needs `System.Data.SqlClient` imported.

For the department I wrap the `deptName` assignment in a check that `dt_dept.Rows.Count > 0`. When nothing matches, the column keeps its default and the row still gets added. The area lookup gets the parameter change too, but it still reads `dt_area.Rows[0]` directly. Whether an orphaned `areaid` can occur, and whether it needs the same guard, still needs a look.

Both list-building branches carry identical code. I change them in the same way so that one path doesn't behave differently from the other depending on which branch the page takes. The trimming of the values stays as it is, and so does the mapping of status "Y" to "正常". I keep the "select *" queries as they are, since only `deptName` and `areaName` are read from them and narrowing the column list is a separate concern.

A test should show three things. First, an employee whose `deptid` has no row in `dept` still appears in the listing, with an empty department name, and the page does not raise an error. Second, an id value containing an apostrophe is looked up as a literal value without breaking the query. Third, an ordinary employee still shows the correct department and area names in both branches, so the switch to parameters doesn't change normal output.